Several names in the keywords client code read badly. The release options dialog is held in a variable called checkBoxOption. One keyword list is spelled keywordsAddtional. The image layout loop counts with index2. The batch image upload passes a second error array named errorMessages2 next to errorMessages. These names hide what the values mean and make the code harder to follow and review. I want clear, correctly spelled names that say what each value holds. The behaviour of publishing, keyword checking, image layout and batch upload must stay exactly as it is today.

The file is in MarketingPlatform.Client.Keywords. Its publish handler creates a ReleaseOptionDialog and keeps it in a variable named checkBoxOption. It sets Owner, shows the dialog between two SetLoadingMaskVisible calls, and then reads three check boxes to fill model.CustomerExt, model.IsCombinIntro and model.IsIssuePicture. The name checkBoxOption describes one part of the dialog, not the dialog itself, so I will call it releaseOptionDialog. The dialog and its checkbox members keep their names. Only the local variable changes.

In the keyword import, keywordsOriginal holds the filtered, trimmed, case-insensitively distinct keywords. keywordsAddtional is then the subset that contains _viewModel.ProductName, with currentKeywords removed, and it goes to CheckKeywords. The only problem is the spelling, so it becomes keywordsAdditional in both places where it is used. The layout method that walks _viewModel.ProductImageRecordList uses index2 as its counter. It picks imageInfos[index2], places the image with Grid.SetRow and Grid.SetColumn using division and modulo by columnCount, and increments at the end of the loop. Nothing else in that method is called plain index, so I can rename it to index without a clash.

The largest rename is in the batch upload chain. The file-dialog handler caps fileNames at capacity, creates two string arrays of the same length, and calls AddImageBatch. AddImageBatch recurses through the continuation and through its catch block, and ends in AddImageBatchComplete. Each array slot holds either a short title ("上传图片失败！") or the exception text for the file at that index. AddImageBatchComplete finds the first non-empty title and passes the title plus the matching entry of the second array to ShowMessage. That second array is really the detail text, so errorDetails is the name that fits. It has to change everywhere it appears: the local, the initial call, both method signatures, the two recursive calls, the two completion calls, the two spots that write the message, and the ShowMessage call that reads it. If I miss one, the build fails. That is a helpful check, because these are parameters and locals and nothing outside the file can bind to them.

I considered combining the two arrays into one array of title and detail pairs. That would remove the parallel-array pattern, but it changes how AddImageBatch, the recursion and AddImageBatchComplete work together. This task is about naming only. A pure rename keeps the indexing exactly as it is: the first failing index wins, and a null slot still means that file succeeded.

Related files in the same namespace probably need the same treatment. One has another AddImageBatch with errorMsgs2 that should become errorDetails. Others have a local named Model that should be response, a Service call spelled AdB2bAccount, a lenth variable and an _textNameItems local. There is also a model class called IssuueListSiteModel and an upperSwitchName variable that holds a lower-cased value. Renaming the service method and the model class means checking that every declaration and call site changes with it, since those names cross file boundaries. Serialization or reflection that depends on the class name still needs a look.

No behaviour changes, so a successful build is the main proof. Beyond that, a test of the batch upload should confirm three things. When several files fail, the message shown is the first failure's title with that same file's detail. A read failure on a middle file still moves on to the next file. AddImageBatchComplete runs once at the end. For the grid, images should still fall into row index / columnCount and column index % columnCount.